The API controllers still compile against the legacy System.Web.Http.OData namespace. The project should move to the newer Microsoft.AspNet.OData package, so every PATCH/MERGE endpoint has to keep validating partial updates as it does today. The move matters for staying on a maintained OData stack.

In this controller, the Patch action for CompanyReportingType takes a Delta<CompanyReportingType>. It calls Validate on patch.GetEntity() and returns BadRequest when ModelState is invalid. Both Delta and GetEntity come from System.Web.Http.OData. Once that using is swapped for Microsoft.AspNet.OData, Delta resolves to the new package's type, where the equivalent call is GetInstance. So each GetEntity call must become GetInstance, or the file will not build. The other controllers need the same two edits: Company, Delimiter, DataSource, FileNameHeader, Reference, Permission, Role, OtherReference and several more. Remaining uses of the old namespace outside the controllers, such as the OData route or config registration, probably still need a look.

I keep the change mechanical and leave the validation flow as it is. As the comments in sibling controllers note, validation runs on the entity built from the sent fields alone, before the stored row is read. Whether GetInstance builds that object exactly as GetEntity did is worth checking, since required-field failures could shift. A test should send a PATCH with an invalid value and expect BadRequest, and send a valid one and expect the update to persist.